The Bluetooth smart scales screen no longer builds because the Bluetooth service's connectDevice now takes an extra third argument. The scales view model needs to connect the way it did before, to both a remembered device and a newly found one, so that weighing keeps working.

Today the scales view model calls Model.Bluetooth.connectDevice with two arguments in two places. The first is the else branch that reconnects to the remembered _known_device. The second is the discovery handler, which logs "Found Scales", stores the uuid in _known_device and connects to it. Both calls pass BluetoothSmartScalesViewModel.svc1 as the service. The connectDevice signature is gaining a third parameter, probably for the new pulse oximeter flow, so these call sites stop compiling.

The scales need nothing new from that parameter. Passing null in both places keeps the current behaviour, assuming the Bluetooth implementation treats null as "no extra option", which I still need to check. This is the same edit the thermometer view model gets. I could instead give the parameter a default or add an overload, but matching the explicit null used elsewhere keeps the call sites consistent. A test should confirm that both the reconnect path and the discovery path still reach OnBluetoothDeviceConnected.